Embedding a TIFF that uses CCITT Group 3 (1-D) fax compression does not come out right today. This is especially visible when the image height is not a multiple of the rows-per-strip value, so the last strip holds fewer rows than the others. Real scanned fax documents look like this. They should draw exactly like the Group 4 and uncompressed bilevel TIFFs already supported, with white and black in the right places and every row in place. The result should also be covered by the existing TIFF strip rendering test.

The strip test already runs one theory over several TIFF variants: deflate with a predictor, Group 4, deflate written at save, and white-is-zero gray and bilevel. Each builds the same 40×40 picture and draws it at 80×80 on a page. Most fixtures come from a hand-rolled `Tiff(...)` helper that lays out the header, IFD and strip bytes directly, and the Group 4 case feeds it a pre-encoded stream. Group 3 is not covered at all. My reading is that the image class probably handles Group 3 strips the same way it handles Group 4, or assumes every strip holds `RowsPerStrip` rows. That breaks once the final strip is short or once Group 3's per-strip encoding options matter.

For 40 rows in strips of 16, the strips hold 16, 16 and 8 rows. Group 3 data is encoded strip by strip, and the fax decode parameters have to match how the encoder laid out the rows. That means one-dimensional coding, possibly end-of-line codes, and possibly byte alignment. Any row count passed to the decoder also has to reflect the actual rows in each strip, not the nominal strip height. I will check how the strip reader computes per-strip rows and which Group3Options bits it respects. I think the CCITT path there probably needs to become compression-aware rather than Group 4 only.

For the fixture, I don't want to hand-encode Modified Huffman codes the way the Group 4 bytes were produced. That is error-prone and would test my own encoder as much as the library. Instead I'll write the file with BitMiracle LibTiff, imported under a `LibTiff` alias so its `Tiff` type does not clash with the existing `Tiff(...)` helper. A real encoder writing scanlines with `WriteScanline` gives the layout that real files have. The test project needs a package reference to LibTiff for this. The new `Group3Tiff` helper sets width and height 40, one bit per sample, one sample per pixel, `MINISWHITE`, `CCITTFAX3` and `ROWSPERSTRIP` 16, then writes 5 bytes per row from the shared `bilevel` buffer.

The edge cases worth pinning down start with the short last strip itself. If the reader trusts `RowsPerStrip`, it either overreads or decodes garbage for the bottom eight rows. The next is photometric interpretation: white-is-zero has to map to the right black/white sense, as it already must for Group 4. The comment above the sample data changes from "Group 4" to "CCITT" so it covers both fax kinds. Two-dimensional Group 3 and the fill-bits option are not exercised by this fixture. I'll keep them in mind while reading the decoder code but won't claim coverage.

The test adds one more inline case, "group 3 with a short last strip". It constructs a `PdfTiffImage` from the LibTiff output and then follows the same drawing path as the other cases. That way the expectation is identical: 20 white and 20 black pixels per row across all 40 rows, including the eight in the final strip. If the short strip or the Group 3 parameters are mishandled, the bottom band or the colour split would differ, and the shared assertions should catch it.